The adventure scripts are hard to read. Model references carry leftover names such as CML_Script, some locals are named for the wrong thing, and category and event values appear as bare numbers. Clean up the naming so each script reads consistently, without changing what the game does.

In StageGetItemObjectView.SetIcon, the code looks up the SelectAdventureModel component and stores it in a local called CML_Script. That name says nothing about what it holds. Everywhere else the same model is called s_model, so I'll rename the local to match. The item kind is then read with an explicit (int) cast on ItemKind(item_no). The cast is noise if ItemKind already returns int, so I'll drop it. That is safe only if ItemKind's return type really is int, which I still need to confirm in the model. If it is not, and its type does not convert implicitly to int, the assignment to the int local item_kind would stop compiling.

This is purely a readability pass. The lookup by define.SELECTADVENTURE_MAIN_OBJECT_NAME and the branch order stay untouched. The same cleanup runs through the related controllers and views: clearer local names, and named model constants in place of literal 1, 2, 3 and 10 to 12. A check should confirm that each item kind still shows the same icon as before.